The event codes and control types have been renamed to a new shared naming, and the list view items already use it (for example MATINGS, GILT_ARRIVAL, SOW_SALE). The dynamic event-entry control still refers to the old member names, so it no longer builds. It needs to follow the same names. Every screen must keep behaving as it does now: mating numbers, date editing on arrivals, farrowing defaults, dropdown resets, custom date fields and error logging. Until then, none of the data-entry screens that depend on this control can ship.

This control builds each event screen from the dataset that GetEventControls returns. It switches on a ControlType for every row and branches on EventCode in many places. Those branches cover the mating number header and its handlers, arrival-only date editing, the Genetics second-transponder case, required barn fields on batch screens, and the reset defaults for farrowing, litter treatment, culling and arrival dropdowns. All of them still use names such as EventCode.Mating, Genetics, Arrival, Farrowing, LitterTreatment, Culling, BoarToFarm and BatchTransferEvent. The switch labels use ControlType.Text, TransparentText, DropDownList, YnBox, Number, Date, TransparentLabel, TransparentDateField, BatchTransparentTextBox and Identity. Once the enums are renamed, those references no longer compile.

I am translating each reference by meaning, not by spelling, and some of the mappings are not obvious. Genetics becomes TRANSPONDER, because that branch is about the existing and second transponder. Culling maps to SOW_SALE, LitterTreatment to PIGLET_TREATMENT, BoarToFarm to BOAR_ARRIVAL, Arrival to GILT_ARRIVAL and BatchTransferEvent to BATCH_LOCATION_CHANGE. On the control-type side, Text maps to alphaNumeric and TransparentText to textbox, and those two keep falling through to the same textbox body. DropDownList becomes options, YnBox yesno, Number numeric, the shared Date control diarydate, TransparentDateField datetimepicker, BatchTransparentTextBox batchIdentity and Identity identity. The case to get right is TransparentLabel, which becomes date. Three places test for it: the switch label, the load path that parses the custom field with "yyyyMMdd", and the save path that writes it back in that format. All three have to move together, or custom dates stop round-tripping.

I could add old-name aliases to the enums so this file compiles untouched. That would leave two vocabularies in use and split the codebase, since the list items have already moved to the new names. Updating the call sites is cleaner.

There is an edge case in the arrival date check. BatchArrival and BatchGiltArrival both resolve to BATCH_GILT_ARRIVAL, so the condition ends up comparing that value twice. It is harmless but redundant, and I should confirm whether a separate batch arrival code still exists that ought to enable the date. BatchSowArrival and BatchBoarArrival in the barn-required check keep their current spelling for now, and I still need to check they exist under those names after the rename.

Two other references also need attention. The unqualified DynamicControls call probably clashes with another type of that name after the renames, so I am qualifying it with BusinessLayer. The error logging in the send path goes through log.log2file, and that becomes Logger.log2file, keeping the same arguments and message text.

Tests should pin down the following behaviour:
- An existing mating still shows its number in the header, and mating screens keep text values on reset.
- The diary date is editable only for new gilt arrival and batch gilt arrival events.
- A custom date field survives a load and save as yyyyMMdd.
- The NewIdentity key fills the second transponder on transponder screens.
- Farrowing stillborn and Mummified fields reset to "0".
- Dropdowns reset to index 0 except for the excluded piglet-condition, destination, arrival-genetics and mating cases.
- A failed send still writes the log entry and shows the message box.